The screen-state names are inconsistent across the screens. One screen uses Transition_On and Shown, others use transitionOn and active, or transitioningOut and normal, or On. We want every screen to use one consistent naming for the fading-in and fully-visible states. That way the logic that waits for a screen to be fully visible reads the same everywhere and matches the shared enum.

In NameItInstructScreen, the constructor starts the screen at ScreenState.Transition_On. HandleInput returns early unless the state is Shown. The timeout in Update clamps timeLeft at zero and only calls SwapReplace, LoadScreen and the sound once the state is Shown. Once the swap happens the screen is no longer Shown, and that is what stops the swap from repeating. Other screens spell these same states differently. I'm settling on TransitionOn for the starting fade-in and Active for fully visible, and matching what the sibling screens are moving to. I'm not adding aliases to the enum, because that would keep the spelling inconsistent.

For this file the change is a rename only. The constructor becomes TransitionOn, both checks become Active, and the comments that mention Shown are updated so they stay accurate. Behaviour should not change. The swap still waits for the slide-in to finish, and input is still ignored until the screen is fully visible. Any remaining references to the old names in files I haven't touched still need checking, or the build will fail. A test should confirm that an early timeout does not swap until the screen is Active, and that the swap fires only once.